The DATECS DUDE cash register support through the TorviTor library should be dropped from the cash register settings. We no longer want the program to depend on TorviTor, and the "Test conexiune" and "Raport X" buttons should stop talking to that device directly.

Right now the cash register configuration form builds "Test conexiune" (button2) and "Raport X" (button4) with a leftover comment about DATECS DUDE through TorviTor. In the handlers file, button2_Click and button4_Click check ComboCasa for "DATECS DUDE" and call ConecteazaDude. That helper opens either a LAN connection, when ComboComFPRWin holds a dotted address with the port taken from ComboSerieFPRWin (default 3999), or a COM connection with a parsed port and baud rate (default 115200). The handlers then call DUDEService to print the X report, or show a success or error MessageBoxF. Removing the dependency means deleting the using TorviTor, the helper and those bodies, and leaving the two handlers empty.

In the layout file, the only use of System was apparently that dependency, so I drop that using along with the stale comment. The buttons stay wired to their now-empty handlers. Other models still write receipts to the folder from the settings. The test that expected "69,X[\t]" in jurnal.txt after pressing button4 has to go. Whether the TorviTor reference or TiparesteBF.DatecsDude also need removing still needs a look.